In the random sample generator window, the field list for spatial join opens with every field unticked, and it loses its ticks again whenever the selection changes. Users must re-tick each field by hand. The fields should show up already ticked and stay ticked after the list refreshes.

The form fills clbFields by looping over the layers. For each one it first ticks every item with SetItemChecked and only then assigns clbFields.DataSource = fieldNames. Binding a data source to a CheckedListBox clears its check states. So the assignment that comes after the ticking wipes them out. The list also gets rebound on every pass of the loop. I'll move the binding to just before the ticking. Then the first layer binds the list, and later layers add to that same list without binding it again.

The test currently ticks every field by hand through Ui.Run, and that hides the bug. I'll take that step out and assert that fields.CheckedItems equals ID and NAME straight after spatial join is turned on. Then I'll select a feature through Host.Select and assert the same again, since a selection change fills the list again. The rest of the flow, generate and store, stays the same.